The main window of the configuration tool only has File and Edit menus, so several features cannot be reached from it. There is no NPX symbol import in the Edit menu, and choosing it from the explorer's context menu does nothing. There is no place to open the OPC settings or the options, and no way to open the reference manual or the About box. All of these should be in the menus, with toolbar buttons for OPC settings and the manual. An import should add the chosen symbols under the selected item and then list any that could not be imported. Failures from Help commands should be reported to the user, not crash the tool.

Today the menu bar is built from `file` and `edit` only. The Edit menu stops at Find, and the toolbar stops at the Find button. The explorer already wires its context-menu events (`AddTagMenuClick`, `FindTagMenuClick` and the rest) to `MainForm` methods, but nothing handles `NpxSymbolImportClick`, so that context-menu entry goes nowhere. The dialogs exist, but nothing in the main window opens them: `NPXImportDialog`, `NPXImportErrorDialog`, `OpcConfigDialog`, `OptionDialog` and `AboutDialog`. So the job is mostly wiring, plus one import routine that both the menu item and the explorer event can call.

For the import, I take `explorer.SelectedNode` and return quietly if it is null. I set the dialog's `TargetItem` to `node.Tag` and, on OK, call `node.Tag.Import(item)` for each of the dialog's `SelectedItems`. I collect every returned `ImportErrorInfo` into one list instead of showing errors item by item. That way the user gets a single error dialog after the whole batch, and it opens only after the import dialog is disposed, so the two never stack. After the import I call `RefreshPanes()` so the tree and tag list show the new items, whether or not anything failed. The error dialog opens only when the list is non-empty. A cancelled import dialog changes nothing.

The OPC settings and options dialogs load and save their own settings, so the main form only needs a small `ShowDialog(Form)` helper that shows the dialog modally and disposes it. It does not look at the result. A save that is refused inside `OpcConfigDialog` should keep that dialog open, and that is up to the dialog itself. The Help items are different. `Process.Start` on `ToolConfigurationInfo.ReferenceManualPath` can throw if the manual is missing or no viewer is registered. I wrap both Help actions in a `Run(Action)` helper that catches the exception and shows it through `ExceptionMessage.Show` with `Program.ApplicationName`. I don't wrap the settings dialogs the same way, because their own code is expected to report problems.

The menu items use the existing `MenuItem` factory. `miNPXSymbolImport` needs a `MenuID.NPXSymbolImport` entry so `UpdateMenus` can enable it with the other Edit items. The Tool and Help items use the overload without an ID. I still need to check three things. First, that `MenuID.NPXSymbolImport`, `ImageIndex.OPC` and `ImageIndex.Help` exist. Second, that the resource keys "Edit.NPXSymbolImport", "Tool.OpcSettings", "Tool.Options", "Help.Manual" and "Help.About" have text. Third, that `AboutDialog.ShowDialog` is a static parameterless method, which is what `this.Run(AboutDialog.ShowDialog)` needs.

The error dialog also needs fixing, or the list it shows after an import will be wrong. Its fill loop starts `rowIndex` at `Rows.Count - Rows.Fixed` and writes to `Rows[rowIndex + 1]`. That only works if the grid is empty apart from a single fixed row. I'll start `rowIndex` at 0 and index `Rows[Rows.Fixed + rowIndex]`. Skipped entries still leave no gaps, and the count trimmed after the loop still matches.

The tests should drive the real menu items through the `Gui.Answering` helper. To do that, the helper has to answer the topmost modal first, because a window can open over another. It should also close a window only if the answer left its `DialogResult` as `None`, so answers become plain `Action<Form>`, and the existing find and tag tests switch to that shape. For the import, the test should select every source item and check that the children under Conveyor and Alarms are as expected. It should also check that the last error row names "Station1.PLC1" and "Conveyor.Start", where the import collides with an existing "Start". For OPC settings, the test should check that a save blocked by a directory in place of the file keeps the dialog open, and that a retry writes the file name and the log-disable flag. For options, it should check that a changed default parameter is saved.